The circular layout's partition style setup no longer compiles. In both the constructor and the partition style setter, the Disk and Organic branches call `UseOrganicPrelayout(false)` and `UseOrganicPrelayout(true)` on `ExtentAwareCircularLayout` as if it were a method. That type now exposes it as a settable property. The circular layout needs to build again, and Disk and Organic must keep configuring the extent-aware single-cycle layout with organic prelayout off and on respectively.

Today, when the partition style is Disk or Organic, the code creates an `ExtentAwareCircularLayout`, casts `singleCycleLayout` back to that type and calls `UseOrganicPrelayout` with a boolean. This happens in two places: the constructor branch on `partitionStyle` and the setter that switches on `value`. With `UseOrganicPrelayout` now a property, those call sites are what breaks. The fix is to assign false for Disk and true for Organic in both places. I'd rather do that than add a method wrapper on `ExtentAwareCircularLayout`, because a property assignment fits how the rest of this code configures layouts, for example `LayoutStyle = SelfLoopStyle.Rounded` on the self-loop router.

Everything else stays as it is. The single-cycle branch still uses `SingleCycleLayout`, unknown values in the setter still throw "Unknown partition layout style!", and the Disk branch in the setter still returns early. I should probably search the project for any other callers that still use the method form, since they would break the same way. A test should set the partition style to Disk and to Organic, both at construction and through the setter, and check that the resulting single-cycle layout is an `ExtentAwareCircularLayout` with `UseOrganicPrelayout` false and true respectively.